The progress dialog used by ProgressBar is unreliable. ShowProgressIncrement and ShowProgressIncrementEx update the label and bar from the caller's thread, but the dialog runs on its own background thread. The first update can also arrive before the dialog exists. The result is cross-thread control access, which can throw or silently fail to repaint. After the user presses Cancel and the dialog closes, updates still try to reach it. Progress updates should show reliably in the dialog, Cancel should be reported, and closing should end the dialog cleanly.

Today CreateDlg starts BGWorker and returns at once. The worker calls ShowDialog, so the form's handle and message loop live on the worker thread. The caller then runs Refresh and UpdateProgress on its own thread, setting ProgresLabel.Text and ctProgressBar.Value directly. That is cross-thread access to WinForms controls. Also, nothing guarantees the form is even shown by the time the first update runs.

I want CreateDlg to block until the dialog is actually up. I'll hook the form's Shown event to set a ManualResetEvent and wait on it after RunWorkerAsync. From then on, InvokeRequired and Invoke have a live handle to marshal to. I considered moving the dialog onto the caller's thread, but the existing design relies on CreateDlg returning without blocking while the dialog runs. So I'll keep the worker thread and have UpdateProgress re-enter itself through Invoke when called off-thread. A ref parameter can't be captured by the anonymous method, so I copy sLabel into a local first. One thing to keep in mind: if the dialog never reaches Shown, the wait in CreateDlg will not return.

In the caller code I'll drop the off-thread Refresh. I'll also check DialogResult for Cancel before updating: once cancelled, the dialog closes, and invoking onto it is pointless or worse. A test should read the label and bar value on the dialog's thread ("Copying 20" after two increments) and press btCancel there. It should then confirm that both increment methods report cancel and that bOpCancel is set. Finally it should check that CloseProgressDialog leaves no open forms and that a fresh ProgressBar can open and close again.